Two STEntity instances that stand for the same saved row are not treated as equal today. Equality is by reference, so two loaded copies of one record don't match in collections, lookups or Distinct. They should compare equal when they share a type and a saved ID. Unsaved entities must stay distinct from each other.

Right now STEntity doesn't override Equals or GetHashCode, so two instances loaded separately for the same row count as different. I want value equality: the same runtime type and the same non-zero ID mean the same entity. An ID of 0 means the entity isn't saved yet, so it equals only itself. GetHashCode has to agree with that. For saved entities it uses the ID's hash. For new ones it uses RuntimeHelpers.GetHashCode, the reference-based hash. Comparing with GetType() rather than an `is` check keeps two subclasses that share an ID apart.

The catch is code that relies on reference identity. The loader's navigation walk calls Distinct, and the save walk tracks visited objects in a HashSet. Both would now merge different copies of one row. Worse, a new entity's hash changes once it gets its ID on insert, which can corrupt a set. Those two places need a reference comparer. Tests should pin down that two copies of the same row are equal, that two new entities are unequal, and that an object equals itself.